Saved job files still declare the job 3.0 namespace and schema location under the old vendor domain. Every job file the tools write and read should use the producer domain consistently, so that saved files match what the loaders and schemas now expect.

In this method, the code builds the tree with SerializeToTree using forceSave. It then sets three attributes on destinationNode: xmlns, xmlns:xsi, and xsi:schemaLocation. The xmlns and xsi:schemaLocation values are hard-coded to the old domain. The audience side writes the same job 3.0 namespace for templates. Its loader compares the xmlns against a job prefix and silently returns null on a mismatch. So if only some places move to the producer domain, files written here could probably be refused later with no error. I update the xmlns here and both URIs in the schemaLocation together, pointing to server.3.0.xsd. I keep the version at 3.0 and leave the W3C xsi namespace untouched.

A shared constant would avoid repeating the literal. I keep the literal edits small instead, matching the other writer and the loader. Files saved with the old namespace will then fail the prefix check, and that still needs a look. A test should generate the XML and check the new xmlns and schemaLocation. It should also confirm that a loader checking the job prefix accepts the file.